MachinePrintPanel is hard to read and maintain because the calls that show, hide, enable and disable its controls go through methods with unreadable names. Nobody can tell from the call site whether a line toggles visibility or enabled state. I want the pending print profile list's visibility calls and the enable/disable calls in SetSecondaryControlEnabled to use descriptive method names. Behaviour must stay exactly the same. The same cleanup is going on elsewhere in the project, and this panel should match it.

Right now the panel refreshes the pending print profile list's visibility with `__na666b8d8a16163d446789046(MaterialCount > 1)`. It does this in two places: during the refresh guarded by `GetSelectedMachine() != null`, and again after `SelectMachineById` when the machine changes. `SetSecondaryControlEnabled` calls `__n512dab30db33982eaf3c6407(enabled)` on `machineList`, `printProfileList`, `machinePanelButton`, `supportPanelButton` and `printPanelButton`. The logic is fine. The problem is only that the names hide intent. I'm renaming the members at their declarations to `SetControlVisible` and `SetControlEnabled` and updating every caller, in the same way `ContainsPickId` and `GetChosenIndex` replace opaque names elsewhere. I prefer that to adding readable wrappers next to the old members, because wrappers would leave two names for one operation.

One thing to handle carefully: `materialColor` and `sdcpButton` also call `__na666b8d8a16163d446789046`, but I'm leaving those calls alone. They are probably a different control type whose member isn't part of this rename. Before finishing I'll check that each control's type really has the member I point it at. A mismatch would break the build rather than change behaviour. I also need to find the other callers of the renamed members across the project so none are left behind.

Since this is purely a rename, the compiler is the main check. A behavioural test should still pin down three things. The pending list is visible exactly when `MaterialCount > 1`, both after a refresh and after switching machines. `SetSecondaryControlEnabled` toggles the five listed controls. The pending list and the sdcp button keep their own state when secondary controls are disabled, as the method's comment says.